When a teacher saves a grade and the grade types have failed to load or have not arrived yet, the save handler crashes on a null list. The grade should still be sent to the server, just without a matched grade type, instead of the app failing.

In the dialog's save handler, VrstaOcjeneId is found by filtering VrsteOcjena by the spinner's selected display name, then taking the Id with FirstOrDefault. When nothing matches this already yields 0, and the module lookup right below it behaves the same way. If VrsteOcjena is null, though, calling Where on it throws. That happens when the grade types never load, for example when the server errors. It probably also happens when the adapter is built before that call finishes, because the fragment awaits VratiModule but does not await VratiVrsteOcjena before PrikaziOcjene runs.

The fix is to make a null list mean the same as "no match": I use VrsteOcjena?. and then ?? 0. This keeps one consistent fallback, 0, instead of adding an early return or a separate error path that would stop the grade from being saved. I also update the comment to match. The test should load the grade types with a failing null entry, open the tab, tap the enter-grade button, and check that the grade still goes through to the server.